The seafarer home page gives no view of how complete a crew member's profile is. The only way to reach the profile checklist is to dig through the profile screens. We want a "Profile set up" card on the home page. It should show how many checklist items are done out of the total, for example 11/14, and turn green when everything is complete. Tapping the card should open the profile checklist. After the seafarer fixes an item and comes back, the count should update. This prompts people to finish their profiles.

GetPastAndCurrentAssignment on the home view model currently just returns GetCurrentAssignment, so the only thing it loads is the assignment summary. The home page has no checklist data at all. To show a setup count, I'll make the method async and, after the assignment loads, call _crewService.GetCrewProfileCheckList. The call honours the _cached flag and the current cancellation token, and I'll pass leaveBusyFlagAlone so it doesn't fight the caller's busy handling. The result goes into crewProfile. That field is reset along with this method, so coming back from the checklist after an edit should refresh the count; I still need to confirm how the reset is wired.

I'll count the items the same way the checklist page lists them. That means the eleven personal flags (ProfilePic, PrimaryMobile, SocialSecurityAndTax, PPE, Availability, NextOfKin, Addresses, PlaceOfBirth, MaritalStatus, PhysicalCharacteristics, InternationalAirport) plus each document's IsCompleted. Documents with a blank DocumentId are skipped, and a null Documents list counts as empty. From that I get "done/total". The colour is green only when every item is done, otherwise "#DE1B09". ShowProfileSetup follows whether crewProfile is non-null, so a failed fetch hides the card instead of showing stale numbers. I'm reusing the profile the home page already loaded and passing it as the "CrewProfile" navigation parameter to PageLibrary.ProfileChecklistPage through NavigateFromHome. This avoids a second fetch, although the checklist page probably has to accept that parameter, which I need to check.

Elsewhere, a ProfileCheckListCommand goes next to the other home commands, guarded by !Busy, and the home layout needs a tappable ProfileSetupLayout bound to the new properties. Tests should check that the card text reads "Profile set up | 11/14" from the seeded data. They should also check that fixing the airport item via the checklist and returning home shows 12/14 and that the change is saved.